The segment-removal loop in Polygon2D carries a local `removed` flag whose only use is a `continue` at the very end of the loop body. That `continue` has no effect, and the flag makes readers look for meaning that isn't there. Clean it up without changing behaviour.

In the first pass over segments, each non-removed `s1` walks the vertices at its `Start`. When it finds another segment that is not removed and matches the condition, it marks both `s1` and `v.InSegment` as `SegmentState.Removed` and breaks out of the inner foreach. It also sets `removed = true`. After the inner loop, `if (removed) continue;` is the last statement of the outer loop body, so it skips nothing. The flag and the check are dead weight, so I'll delete both and keep the `break`. That leaves the marking logic intact. The second pass, which removes the marked segments outside enumeration, is untouched.

A restructure, such as pulling the inner search into a helper, would be more than this needs. There is no edge case: nothing else reads the flag. The related unused static field `zeroArgbColor` in `ForegroundColorSetter` is going away as part of the same cleanup. Existing polygon tests that exercise paired segment removal should keep passing unchanged, and that is the check to rely on.